Property writes for a node (the RedundantIpAddress write and the looped property writes) still build their target address with AddressType.DiscoveryEntry. The AddressType values are being consolidated, and the scripting code elsewhere now refers to network-level elements with the unified names. These writes need to target the same kind of address so that they resolve against the network entry like the rest of the script layer.

Right now both SetPropertyValues calls construct an Address by name with AddressType.DiscoveryEntry. One sits in the loop that merges every subResult into the overall result. The other is the static redundant IP write. The surrounding script code is moving to the reduced set of address types. CreateNode now uses AddressType.NetworkAddress for the network root, and GetChildren calls that used SWNetwork or ClusterContainer now use it too. These two calls would be left on an old enumerator, which probably no longer exists or no longer lines up with what InventoryManager expects.

I'm switching both calls to AddressType.NetworkAddress. That keeps the name-based lookup unchanged and follows the mapping used for the other network-level addresses. The merging of subResults through AddErrorCodes stays as it is, so one failed property still fails the whole operation. It still needs a look that InventoryManager resolves a name-only NetworkAddress to the intended element. A test should pin down that setting RedundantIpAddress by name updates that element and that a failing sub-write still marks the result as failed.